In the oil-particle hide code, the sprite copies created to stand in for hidden oil particles are held in variables named "dustBlob", "dustBlobObj" and "dustBlobT". This is misleading, because the objects are named "Oil Imposter" and have nothing to do with dust. The names should match what these objects actually are, so the code is easier to read, with no change in behaviour.

For each oil particle, the loop builds a new GameObject named "Oil Imposter {o}" and gives it the physics blob's layer. It adds a SpriteRenderer that copies the particle's sprite and colour. It then sets the position and a uniform scale taken from the blob and sprite transforms, parents the object under tempT, and adds a DOScale tween to zero at imposterHideSpeed to the sequence before it calls HideParticle. The locals that hold this object are still called dust-blob. The game object name and the imposterHideSpeed field already call it an imposter, so the variable names are the odd ones out.

I will rename dustBlobObj, dustBlob and dustBlobT to imposterObj, imposter and imposterT. That matches the wording already in the code and avoids inventing a new term. physBlobT and phyBlobObj stay as they are, because they really are the physical blob. This is a rename only. The tween, the scale math, the parenting and the order of calls all stay the same, so behaviour is identical and no test beyond a compile is needed. Vague local names in a few other files, such as blah, newf, f, a and b, get the same treatment alongside this.